Saving a limit unit to CSV and loading it back loses its shape in two cases. If segments were added out of X order, the points are not written in X order. If there is a step, where two points share one X with different Y, one side of it is dropped. A save-and-load round trip should give back the same segments, in X order, with steps intact.

ToArray builds a Dictionary<double, double> keyed by X from each segment's begin and end points, then writes Keys and Values out as the two arrays. That has two faults. A step at one X, such as a segment ending at (40, 2) and the next starting at (40, 5), collapses to a single entry, so the later Y overwrites the earlier one. Also, the dictionary keeps no defined order, not X order. SaveToCSV writes these points, and LoadFromCSV joins consecutive points into segments, so the loaded shape comes out wrong. Sorting the dictionary keys would fix the order but still lose the step. So I will walk the segments ordered by BeginX and then EndX, and append points to two lists. I skip a begin point only when it exactly matches the last point added. I also update the SaveToCSV comment.

A test should add two segments out of order that have a step at X = 40. It should then check that the reload gives three segments in X order, with the vertical 40→40 piece in the middle. If segments overlap or leave gaps, consecutive joining will probably still create bridging segments, and that needs a look.